Several test classes (herd, shop/placement, animal and field tests) each carry their own private copy of the same helper that starts the game, applies some PlayerPrefs, taps through and enters stage 1. Most also repeat a Coins property that reads the player's points. The copies are identical and drift-prone: a change to how stage 1 is entered has to be made in every file. Entering stage 1 with custom prefs, and reading the current coin count, should be available once from the shared test support that already offers Game.Start and Game.Stage1, so every test uses the same path.

Today each test class defines a static EnterStage1(Action prefs). It calls Game.Start(), runs the prefs callback so the test can set values such as PlayStage1Upgrade0, STAGELEVEL1AnimalCount, PlayerXP or PlayerPoint, and then runs "tap", "click 01_Stage1", "wait 0.5" before returning the Player. The shop, animal and field test classes also define Coins as PlayerManager.instance.GetPoint(). Meanwhile the shared Game helper already has a parameterless Stage1() that these same classes call for the default case. So there are two ways into stage 1: the shared one and a copied local one. They can only be kept in step by hand.

The obvious fix is to give Game.Stage1 an overload, or an optional argument, that takes the prefs callback. It should keep the order the local helpers use, with prefs applied after Start and before the tap into the stage, because the saved herd and upgrade values have to be in place when the play scene loads. Coins moves into Game as well. XP, Animal(i) and Herd stay local: they are less widely shared, and moving them goes beyond the duplication in question. I also want to check that the parameterless Stage1 and the new overload produce the same scene state. If the parameterless one does anything beyond those three steps, such as resetting prefs, the overload has to match it, or tests that used the local helper will quietly change behaviour. That still needs a look in the Game helper.

In this file every EnterStage1 call becomes Game.Stage1 with the same lambda, and the local helper goes away. The other test classes get the same treatment, and their Coins reads become Game.Coins. The using for System may become unused in some files once Action no longer appears, but it is harmless, and other code may still need it.

No new test is needed. The existing tests are the check. The fence/camera case at farm level 3, the per-stage upgrade levels, the saved herd with dead animals past the day limit, intruders versus dead animals, the menu-back coin save, and the shop list rebuild should all pass unchanged. Those that depend on prefs being applied before the scene loads, especially the saved-herd ones, are the most sensitive. If the shared overload got the ordering wrong, they would fail.